The client no longer builds. Several callers open dialogs or query the server without passing a cancellation token, or pass it under a parameter name that does not exist. Callers that have nothing to cancel should be able to leave the token out of the commonly used dialog and logic methods, and the broken call sites should compile again without changing what they do.

In the dialog interface, `ShowDialog`, `ShowExternalDialog` and `ShowInfoBlackDialog` all require a `CancellationToken token` before their optional parameters. Some callers, such as the navigation code, pass `token_source: CancellationToken.None`. No parameter has that name, so those calls fail to compile. Other call sites probably omit the token entirely. I'll give the token a `= default` value on these three methods. Every parameter after it is already optional, so this is legal, and existing positional calls keep working. A default token can never be cancelled, which is the same as passing `CancellationToken.None`. I'm leaving `ShowInfoDialog`, `ShowConfirmationDialog` and `ShowConfirmationBlackDialog` as they are, because I'm only loosening the methods that callers actually use without a token.

The same applies to several logic interfaces: `PartOfDomain`, `GetUserAsync`, `GetMyProfileAsync`, `SearchUsersAsync` and related methods get `local_cancel_token = default`. Where a method stays strict, such as `GetMyProjectAsync`, I'll pass `CancellationToken.None` explicitly at the call site. The `token_source:` calls become `token:`. Because default values on interface members are bound from the interface type at compile time, implementations can keep their own signatures. The test is a clean build, plus a check that `ShowInfoBlackDialog("…")` with no token still shows the dialog and closes on an outside click as before.